The fire spawned along with a maki on tap does not appear on the maki; it stays wherever the prefab puts it when it is created. It should start at the maki's position. The script must also compile, because the test scenes and player load it.

Right now the tap handler instantiates both maki and "Prefabs/fire001". It moves maki to the world point under the pointer and rotates it. Then it sets fire's parent to the "fire_trigger" child of maki, but it never moves fire. Assigning transform.parent keeps the world position, so fire stays at its spawn spot and not with the maki. I place fire at maki's position before parenting. That order does not matter: if the parent were set first and fire moved afterwards, it would still work. Positioning first keeps the intent clear.

The TimerPush line wraps Instantiate in a bare cast used as a statement. C# rejects that, so the file probably doesn't build. I drop the cast and keep the call, since its result isn't used. A test should tap through the scene's camera with fire_plus_free. It should check that the new fire001 sits at maki's position while maki stays within the y range the script accepts.